Texture entries read from a model archive are keyed by name so they can be matched against the texture names that Read3MFModelFile returns in noms_textures. The JPEG, BMP and PNG branches each normalise the entry name separately, and they have drifted apart. The PNG branch indexes the first character without a length check, so an empty name would throw there. Texture files with any other extension inside a texture folder get no normalisation at all. All texture entries should be normalised the same way, and an empty name should never cause a crash.

Right now the name normalisation lives inside each extension branch under the "texture" directory check. It replaces backslashes with forward slashes, rewrites "textures/" to "texture/", strips a leading slash, and lowercases the name. The JPEG and BMP copies only strip the slash when the name is longer than one character. The PNG copy checks nomsEntries[si][0] directly and would throw on an empty string, as its own comment admits. The same four steps appear three times with one small difference, and that difference is exactly how bugs creep in. Any entry whose extension is not .jpeg, .jpg, .bmp or .png keeps its raw name.

I'll do the normalisation once, right after the directory check and before the extension dispatch, using the guarded form from the JPEG branch. Then I'll drop the three per-branch copies. I prefer this to just adding a length guard to the PNG copy, because that would leave three blocks to keep in sync. I'll keep the explanatory comment on the shared block.

There is a behaviour change to note. Entries under a texture folder with other extensions will now have nomsEntries[si] rewritten too. Any later code that reads nomsEntries for those entries will probably see the normalised name, and that should be checked further down the method. A one-character name of "/" is still left alone, because the guard requires a length greater than one. An empty name now passes through without indexing. A test should check that "Textures\\Foo.PNG" and "/texture/foo.bmp" come out the same as the equivalent JPEG path, and that an empty or single-slash PNG entry no longer throws.